Several title-screen tests don't behave like a player. The feedback test writes the e-mail straight into the field instead of clicking and typing into it, and it never touches the screenshot checkbox. The exit test calls the Exit button's click controller directly, so it never proves the button can be reached with the mouse. Both tests should click with the mouse and type the way a player would, so that hit-testing and focus problems show up in the tests.

Today the feedback test sets `fields[0].Text` directly. That skips the step of focusing the field, so a text field that can't be clicked would still pass. I want to click the e-mail field, type into it with `Input.Type`, and let one frame run. The helper now has a `Click(TextEditField)` overload that passes only once the field reports focus. I'll also click `Feedback/AttachScreenshot` twice. The headless graphics take no screenshots, so the second click clears the box again and Submit isn't affected. Clicking may only work if the multi-line box gets a zero height and the desired-rect logic counts anchors per axis. Otherwise the docked e-mail field may end up with no area or sit outside the window, and the click helper's assertions would fail.

Exit is harder. Here `RunAppUntilTitle` hands control to the real main loop, so I can't call `Click`, which runs frames itself. Instead I'll hook `App.Director.FrameStarting` and use a frame counter. Frame 2 moves the mouse to the centre of Exit's `ScreenRect`, frame 3 holds the button down, and later frames release it. If more than 10 frames pass, the hook throws, so a missed click ends the loop with a crash rather than hanging. Afterwards the test asserts that `Environment.ExitCode` is 0.